Tidy up the candidate-list printing code. The single-cell column layout `fullWidth` is declared among the methods, apart from the other column and header tables, so the static layout data is harder to find and read. In another file, two `using` directives that nothing uses should also go. Printed output must not change.

The printing class keeps its fonts, header arrays and column offset tables as static readonly fields at the top, next to `candidateHeader`, `candidateColumns` and `examHeader`. The exception is `fullWidth`, a one-element array holding 0. It sits between the line-adding helper and `BuildLines`, so anyone looking for the layout tables misses it. I am moving it up beside the other column arrays and leaving its value alone.

Static field initializers run in textual order. That only matters if another field's initializer reads `fullWidth`. The fields around its new spot are fonts and literal arrays that do not refer to it, so moving it earlier changes nothing. Nothing else in the class needs to change. The other file loses `System.Collections` and `System.Drawing.Printing`; I should rebuild to confirm neither was used. A test could compare the printed lines before and after the change to pin down that the output is the same.